Several classes in the InstallTool namespace (Logger, Socket, Program, stMask, stPoint, stIP, SettingData, and probably others) carry boilerplate "// Fields" and "// Methods" comments above their members. They say nothing the code does not already show and make the files noisier to read and review. Please remove these placeholder section comments throughout, without changing any behaviour.

Each of these types opens its member groups with a "// Fields" or "// Methods" line. Logger and Socket have both, Program has both around its static strings and Main, and the small data types stMask, stPoint, stIP and SettingData each have a "// Fields" line above their public members. These markers carry no information, since the declarations themselves show what is a field and what is a method. I am deleting only those comment lines. The declarations, initializers such as Language = "ja" and the -1 defaults in stMask, and attributes like [STAThread] stay exactly as they are.

I am not replacing the markers with #region blocks or XML doc comments, because that would just swap one kind of noise for another. The existing summary doc comment on stMask stays. The same pattern probably shows up in other source files of the project, so I will search for these exact comment strings and remove them there too. No test is needed beyond checking that the project still builds, because only comments change.